Two of these vSphere model objects deserialized from identical JSON that carries unknown fields compare unequal and hash differently, because the extra fields are compared by object identity. Equality and hashing should depend on the content of those extra fields, so that value comparisons and dictionary or set lookups behave predictably.

Today this model's Equals compares Type and Id ordinally. For the extra fields, it calls AdditionalProperties.Equals, and GetHashCode folds in AdditionalProperties.GetHashCode. AdditionalProperties is probably an ExpandoObject, so both are reference-based. Two separately deserialized instances only match when neither has extra fields, and the existing comment documents the reference comparison. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals instead, and hash it with JToken.EqualityComparer.GetHashCode. That keeps the hash consistent with the new equality. It is better than comparing the expando's members by hand, since the JSON tokens are the real source of the data. The sibling models need the same treatment so the whole binding behaves alike.

I'm keeping the existing AdditionalProperties null and reference guard around the deep comparison. So when the left side's AdditionalProperties is null and the right side's is not, the result is still unequal. How a null _jsonExtensionData flows through DeepEquals and the comparer's GetHashCode still needs a check, and the outdated reference-comparison comment has to go. A test should deserialize the same JSON with unknown fields twice and assert Equals and equal hash codes. It should also check that differing extra values compare unequal.